The local variable that carries the work-type bit flags into the PDF print run is named `acc`. That name says nothing about its purpose and reads like an accumulator or an account. It should be renamed to reflect that it holds the work-type value passed to the engine. Behaviour must stay exactly the same.

In this method an `int acc` starts at 0. It is passed by reference to `m_UpdateWorkType` twice, to clear bits 1 and 3, and is then handed as the last argument to `FMTWorkExecute` along with `nPrintFileFormat`. The method's other locals follow a loose type-prefix style (`lRetCode`, `iConnection`, `nPrintFileFormat`), so `acc` stands out and hides that it is a work-type bitmask. I am renaming it to `iWorkType`, which fits both that prefix convention and the name of the helper that changes it. That is better than only adding a comment, because the name itself then documents the value at the call site.

This is a pure rename within one method. It touches the declaration, the assignment to 0, both `ref` arguments, the argument to `FMTWorkExecute`, and the nearby comment that names the variable. No signatures or other files need to change. I should still check that `iWorkType` is not already declared elsewhere in the method, to avoid a clash. There is no behaviour change to test beyond a normal build. Existing runs should still pass 0 to the engine.